Queued error reports in ReportControl can be lost or duplicated when errors are recorded from several threads while the next update sends them. The enqueue path and the send path must agree on one stable guard, so every queued error is delivered exactly once.

Right now the code uses _error_sending_list itself as the lock object, both where an error key is added to _error_sended_flags and queued, and in SendErrors, which swaps the list out instead of copying it. Once the swap happens, the field points to a fresh list. A thread that already read the old reference can still lock the old object while another thread locks the new one. The two then hold different locks and can both touch the queue at once. An error can be appended to a list that is already on its way out, or the List can be mutated concurrently.

The fix is to lock on _error_sended_flags instead, since that field is never replaced. Keeping the swap keeps SendErrors cheap. Adding a separate lock object would also work, but the set is already the natural guard for the dedup check. I'll update the field comment to match and check that nothing else locks on the list. A test should have many threads reporting distinct errors while sends run repeatedly, and check that each one comes out exactly once.